Two spots in BorderlessForm are formatted so badly that they are hard to read. In ApplyRoundedCorners, a declaration and a try block sit on one line, and the closing brace and catch are jammed together. The maximized-padding branch packs several statements and catches onto single lines. Reformat both with one statement per line and the usual brace layout. Behaviour must stay exactly the same, so that future edits and reviews of this DPI and corner code are less error-prone.

ApplyRoundedCorners picks DwmCornerSquare when _edges is Edges.None and DwmCornerRound otherwise. It calls DwmSetWindowAttribute with DwmWindowCornerPreference and swallows DllNotFoundException and EntryPointNotFoundException. The logic is fine, but the declaration, the try and the call share one line. The closing brace of the try is fused with the first catch, and the second catch sits on its own line. A reader can easily miss where the try ends. The maximized branch is worse. It computes dpi from Dpi.Px(this, 96), declares padded, x and y on the same line, and puts three GetSystemMetricsForDpi calls across two lines inside a try. Both catches then share one line.

I only reformat here, with no restructuring. For example, I could pull the DWM and metrics calls into a helper that swallows the missing-user32 and missing-entry-point cases, since the code suggests that pattern twice. That would change structure while I only mean to fix layout. So I split the declarations, give the try body its own braces and lines, and put each catch on its own line. The order of the assignments stays the same, so x and y still include padded. If any call throws, x and y stay 0, and Padding becomes zero on X11 as the comment describes.

No other code needs to change, because nothing semantic moves. A test could check that a maximized form gets a symmetric Padding of frame plus padded border where user32 is present and zero without it. It should also check that the corner preference still follows _edges.